The Modbus serial client tests are uneven. The RTU test reads two registers and then does a confirmed write. The ASCII test only checks that a read works and that the log starts with a colon frame. So ASCII writes through the form are never exercised. Neither test pins the exact request frame sent on the wire. I want both serial transports covered by the same read-plus-confirmed-write scenario, with the full expected transmit frame asserted for each, so that regressions in either encoding are caught.

Right now there are two separate facts. ModbusRtuClient_ReadsAndConfirmedWrite opens the form end with even parity and builds a device via Device(false, bank), with register 0 set to 1234. It reads two registers, checks the results column shows "1234" and "0", then sets functionList to 5 and valuesText to "7,8" for a write. ModbusAsciiClient_Reads repeats the same setup with Device(true, bank) and protocolList set to 1. It stops after the read and only checks a five-byte prefix of the transmitted ASCII frame in modbusLog. Most of the body is duplicated, and the ASCII write path gets no coverage at all.

I'll merge them into one theory, ModbusSerialClient_ReadsAndConfirmedWrite, taking a transport index and the expected sent line. The device gets Device(transport == 1, bank). The form's protocolList is set to the same index before the quantity. This beats copying the write steps into the ASCII test, because any later change to the scenario applies to both transports. The rest of the write section runs unchanged for both, so I should check that the mock device's ASCII mode answers the write confirmation the same way the RTU mode does.

The inline data needs the full frames. For RTU that is "TX  01 03 00 00 00 02 C4 0B": slave 1, function 3, address 0, quantity 2, CRC. For ASCII it is the colon, the hex characters of "010300000002", the LRC "FA", then CR LF. Asserting the whole line catches checksum or framing mistakes that a prefix would miss. The double space after "TX" has to match the log format exactly. The exception test below stays on RTU and is untouched.